The RoofSegment wrapper is hard to read. Its locals carry meaningless names such as num, val and impObj2, so a reader cannot tell what a boolean flag stands for, which native pointer belongs to which argument, or what a returned collection holds. The same naming problem runs through the neighbouring roof wrappers. I want these locals renamed so that each one says what it holds, for example whether a segment is gable or whether a facet index is valid. Behaviour, public signatures and native calls must not change at all. This is purely about making the interop code easier to review and maintain.

RoofSegment is a thin managed wrapper over AecGeRoofSegment. Nearly every member gets the native pointer through GetImpObj, calls an opaquely named Module1 function such as ewg, evf, euv or eti, and then turns the result into a managed value. It ends with GC.KeepAlive(this). The locals along the way are generic. An int named num holds a 0/1 flag. A DoubleCollection named val gets filled in a loop. impObj2 holds the pointer of the other segment argument. A NativePoint3dCollection pointer named val is derived from the points argument. Since the Module1 entry points say nothing about their purpose, the local names are the only hint left, and right now they give none.

The need is readability, not a bug. I want each local to describe its own content. The int flags become linear, changeable, gable, valid, modified, removed and radiusSet. They follow the property or method they sit in, so IsGable's flag reads as gable and SetRadius's reads as radiusSet. The second pointer in SetSegmentData and SetSameOverhang becomes segmentImpObj. The collections in the slope and height getters become slopes and heights, and their bound becomes count. The converted points pointer in ConvertSegmentToPoints becomes nativePoints. In GetImpObj, val becomes pointer, which matches the name RoofBody already uses for the same idea.

I am deliberately keeping the structure as it is, even though the code invites simplification. The int-then-compare pattern could collapse into returning the bool directly. The if/else that sets 1 or 0 could become a ternary. The repeated GetImpObj call inside the slope and height loops could be hoisted. I am doing none of that. A rename-only pass stays easy to review, and it cannot shift where GC.KeepAlive runs relative to the native calls. That ordering matters in this interop code. The same restraint applies to BendSlopeIndexIsValid. It compares valid == 1 while its sibling compares != 0. The two are equivalent for a value that is only ever 0 or 1, and I leave both comparisons as they are.

There is little to go wrong with the edge cases, but I want to check a few. The null branch in ConvertSegmentToPoints must still pass a null nativePoints to eti. The loops must still run from 0 up to, and not including, the value returned by euf. No new name may shadow a parameter or a member. In SetRadius, a local named radius would collide with the parameter, which is why I use radiusSet. Generic names like valid repeat across methods, but each is scoped to its own method, so that is fine.

Other files get the same treatment so the roof wrappers stay consistent. In the roof profile wrapper, intPtr becomes nativeRing, impObj2 and impObj3 become openProfileImpObj and segmentImpObj, and the flag locals become gable, removed and valid. In RoofBody, the constructor parameter type goes from nint back to IntPtr, which is the same type, so nothing changes. The roof database wrapper renames its locals to profileImpObj, expected, body, line and unmanagedPointer. RoofSegmentCollection uses segment and a plain loop index i in Clear. The roof line wrapper turns iret into ret.

No new tests are needed. What matters is that existing behaviour stays the same. The wrappers should build, and any existing roof tests should still pass. The boolean properties and methods should return the same values. The slope and height collections should keep the same length and order. ConvertSegmentToPoints should still accept a null collection.